The component's message handling has to work against the current messages collection. Today it merges messages with a plus operator and counts errors through a Count overload. Merging the caller's messages and deciding pass or fail from error messages must behave exactly as before.

Right now the messages accessor swaps a null argument for a new, empty CMessages. It then returns CoP2Messages + aMsgs. The check returns true only when CoP2Messages.Count(EMsgType.Error) is zero. Related code is moving off older helpers at the same time, such as GlobalFunctions.Sqrt, AddL and SpecialSigns. So the + operator and that Count overload are probably no longer the way to use the messages type. I will call the collection's own merge and count methods, GetMsgs and CountMsgs. Hand-written loops over the entries would repeat logic the type already owns.

The semantics must not drift. A null argument should still yield only the component's messages, and warnings alone must not fail the check. I still need to confirm that GetMsgs returns a new collection and does not append into CoP2Messages. If it appended, every call would pile the caller's messages into the component's own list. Tests should cover several cases: merging with null, merging with a non-empty collection, calling twice in a row, a warning-only result, and a single error.